Coded words in dialogue come out wrapped in a colour tag, using the colour from the "Coded Words Color" setting. A speech bubble cannot show that: the text displayer takes the colour tag for a text event it does not have and throws. So any line holding a coded word cannot be said in a bubble, and the player's chosen lines with coded words are never spoken. Coded words should appear as plain upper-case text in choices and bubbles alike, so the player's character can say such lines. The dynamic-text tests should check this.

Today a coded placeholder such as the one built by Coded("water") goes through FictionRegex.Substitute and, judging by what the tests expect, comes back as "<color=#RRGGBB>WORD</color>". The colour is read from EngineSettings.instance.fields["Coded Words Color"] as a SerializableColor. The tests show this with a Shown helper that builds the wrapped form and a Code helper that pulls the word back out of the tag with a regex. The dialogue test also works around the problem. It builds its DialogueScene with only character "1" and no "Player", and a comment explains why: a bubble cannot say a coloured coded word, so the chosen lines are never spoken.

The cause is the markup itself. The bubble's text displayer reads angle-bracket tags as its own text events, finds no event for a colour tag, and throws. I see two ways to fix it. One is to teach the displayer to pass rich-text colour tags through. The other is to stop emitting the tag and give the plain upper-case word. I am taking the plain word. The substitution is the only place the tag comes from, and choices and bubbles both use its output. Handling tags in the displayer would mean separating display tags from event tags, and other callers might then trip on the same markup. Whether the "Coded Words Color" setting still has a use after this needs a look. I will not remove it here without checking.

In the tests, the helpers that knew about the colour go away, and so does the Helper.Serialization import they needed. The code is now read directly. For the choice it is whatever follows "Ask about the ", and in the words test it is the result of Substitute itself. The s_code regex still checks its shape: two to four three-letter chunks, with an optional dash before the last one. The fixed translations become bare strings: "EAU" after index 7, and "the LIQUIDE." after index 0 with the surrounding text kept.

Some edge cases need care. An unknown key such as "nothing" used to give a coloured empty string and should now give an empty string with no leftover markup. Any other tag, such as "<other 1 x>", should still vanish, leaving "a  b" with its double space. The code word must stay the same between two calls to Substitute until an UpdateCodedWord effect changes it. The assertion that compares two successive substitutions keeps checking that.

The dialogue test is the real proof that the fix works. The scene is now built with "Player" as well, so after choosing, the test waits until the Player bubble shows exactly the chosen text, coded word included. Then it waits for the next choice, checks that it reads "Drink the WATER", chooses it, and waits for the Player bubble to say "Drink the WATER". If the displayer still threw on some markup, these waits would fail within their ten-second limits.

The test should pin down three things. Choices show the code as plain text. The player's bubble shows the same string as the choice it came from. After the translation effect runs, both show the upper-case translation. The words test pins down the bare results of Substitute for a scrambled code, for the set translations, for a missing key and for unrelated tags. The test class's teardown should probably also make sure no errors were logged while the bubbles were showing.